The window procedure's hook for the caption icon compares against a bare 0x84 kept in a variable called systemMessage and answers with a bare 3. Nothing says which Windows message or hit-test result these are. The names should say what the code handles so maintainers can check it against the Win32 documentation.

In WindowProcedure the hook compares message against a local named systemMessage that holds 0x84. When CaptionIcon.IsVisible is true and NativeTitleBar.IsOverIcon reports that the pointer, taken from longParameter, is over the icon, the hook sets handled and answers with 3. Everything else falls through to default handling. The logic is correct. The problem is that systemMessage sounds like it means any system message, while 0x84 is specifically WM_NCHITTEST, and the 3 is HTSYSMENU. I'm renaming the local to hitTestMessage, adding a trailing comment naming WM_NCHITTEST, and extending the existing comment to name HTSYSMENU.

I could pull both values out into named constants, but a rename plus comments keeps this a purely readable change. The same kind of renames are happening in the view models (userAge to usedAge, inspection2 to weatherInspection, snapshot to deviceInfo). Behaviour is unchanged, so there is nothing new to test. Any existing test of the icon hit-test path should still pass as it is.